When the settings file on disk is malformed XML, the application reports the load error but then keeps going, and a later save can overwrite the user's file. A broken settings file should be left untouched and ignored instead, so that whatever was in it is not lost to an automatic save.

Today the reader builds a new XmlDocument before loading it. When Load throws, the catch only shows a MessageBox and returns, so xmlDocument still refers to that half-made, rootless document. The readers are not in using blocks either, so the StreamReader and XmlTextReader probably stay open when the load fails. My fix is to set xmlDocument to null in the catch, so the failed document is dropped and later writes have no document to save. I also wrap the readers and writers in using blocks. I prefer this to deleting the bad file or swapping in the embedded default, because the user's file stays exactly as they left it. On the write side, a save that fails partway deletes the partial file, so the next Read recreates it from the default.

The test writes an unterminated XML fragment and resets the private static initialised flag through reflection, as a fresh start would. It expects Initialise to report exactly one error. Then WriteString plus Write must return true, and the file's text must come back unchanged.